The manual step control misbehaves in three ways. When starting the output fails, it restores the value but still goes on to update the valve state. Picking a point from the list and failing restores the neighbouring point, not the value the user had before. And a value above (or, for a descending list, below) every point yields an out-of-range index. Separately, the "next step" label jumps back to the first point one position too early. Failures should leave the control unchanged, and labels should wrap correctly.

When ChannelManager.Entity.StartOutput returns false, the code plays Core.Sound.Error and puts CurrentValue back, but then falls through into the isValve handling as if the output had succeeded. In the list-selection path it is worse: on failure it assigns preStep, which is the point before the selected one, not the value the control held before the selection. So a failed selection can still move the control to a different value. I want both failure paths to restore the true previous value and return at once. In the list path that means capturing CurrentValue into a local before overwriting it, because preStep was never meant for this.

The index lookup uses FindIndex for the first point above the value, minus one. When nothing qualifies, FindIndex gives -1 and index becomes -2, which is then mapped to _ManualPointsList.Count. That is one past the end, and the later indexing into _ManualPointsList for btnPreStep would go out of range. The right meaning is "at or past the last point", so it should be Count - 1. The second branch, which searches with i < value and is probably for a descending list, has the same mistake and needs the same fix. I'll update the comment so it says the last index.

The btnNextStep label wraps when index + 1 < Count - 1 is false. That is one step early: at index Count - 2 it shows the first point instead of the last one. Comparing against Count gives a correct wraparound. Tests should cover a value beyond every point (index becomes the last one, no exception), the next label at the second-to-last and last index, and a forced StartOutput failure in both paths, asserting that CurrentValue equals its value from before the attempt and that the valve/button state is untouched.